The building model no longer compiles against the logging enum, whose severity members are now spelled in upper case. Its "no stories" debug message and the AddStory error log should build again and still be logged at the same debug and error levels.

Two calls to Logging.Log in this model still use the old spelling. OnReconstructReferences logs "No stories in this building!" with LoggingType.Debug. The catch in AddStory logs ex.Message with LoggingType.Error and then tries to repair the broken building. The LoggingType this file resolves to probably exposes DEBUG and ERROR now, so these references no longer build. I will switch them to the new names and change nothing else. Adding old-spelling aliases to the enum would also work, but it leaves two spellings for the same level.

I can't do a blind search-and-replace across the solution. Other code refers to LoggingType.eError, ErrorMessage and WarningMessage, so there is probably more than one LoggingType. Each call site has to follow whichever type it actually binds to. The check is a clean build, plus confirming that AddStory still logs at error level and still runs its cleanup.